Screens and contexts that mark a method as bindable for command and click bindings currently have to import the UiData namespace just to use the attribute. The attribute should be usable anywhere with no extra using line, so marking a method stays as cheap as possible.

BindableMethodAttribute currently sits inside namespace UiData, next to BindCollectionAttribute. It marks a parameterless method that command and click bindings may call, either on a context or on the Model of a context that is an IModelReference. Because it lives in the namespace, every screen or context file that tags a method needs a using UiData line, and that is the friction to remove. I will close the namespace after BindCollectionAttribute and declare BindableMethodAttribute in the global namespace. I will keep its AttributeUsage and its summary, and add a note on why it is global. A global using directive is the other option, but it is a project-wide setting, and I want only this one type to be visible everywhere.

Code that names the attribute with a fully qualified UiData.BindableMethodAttribute, or resolves it by full name through reflection, will probably break. I still need to look for such references. Plain [BindableMethod] uses will keep resolving, and the using UiData lines in existing files become redundant. A test should put the attribute on a method in a file with no UiData import, then check that a command binding finds it and invokes it.